The helper that returns the stock-item mismatch mappings file path has an unclear, meaningless name, unlike the other path helpers. Give it a descriptive name consistent with the ledger mismatch path helper so callers are readable, while stock-item mappings keep loading and saving exactly as before.

In this form, the mismatch data is read from disk when the form opens and written back in two places: before the push, and in the skip path. All three calls get their path from FilePathManager.jUf99K3EiP9(), and nothing about that name says which file it is. The ledger form is being moved to GetLedgerMismatchFilePath, and the migration code is too. So I'll rename this helper to GetStockItemMismatchFilePath so the pair clearly match. I'm renaming rather than adding an alias because an alias would leave the unclear name callable and keep the naming inconsistent.

The body of the renamed method in FilePathManager must keep returning the same path. If it doesn't, existing users' saved stock-item mappings would appear to vanish. I still need to check whether anything else calls the old name. These calls pass `false` for encryption by position, so the JsonManager parameter rename to useEncryption doesn't affect them. A test should pin down that the stock-item mappings round-trip through the same file location as before.